Setting a permission on a catalog object through the OEM admin service should need only the object's id and the member's id. Today a policy row is identified by object id, object type, member id and member type together, so a caller that knows just the ids cannot load, update or replace the right row. A policy saved without a type is also left untyped, and the per-type permission lookups then miss it. Callers should not have to supply the object type.

ObjectPolicy maps ObjectPolicies with four key columns: ObjectId, ObjectType, MemberId and MemberType. Any keyed load, update or delete therefore needs all four filled in. The OEM calls that grant a permission probably receive only an object id and a member, so ObjectType stays empty and the keyed operations match nothing. Folders, reports, data sources, shortcuts and folder shortcuts share one id space, so ObjectId already names a single object, and MemberId names a single member. I am keeping only those two columns as the key. ObjectType and MemberType become plain columns. I am not asking every caller to look the type up first, because that would spread the same lookup over each service method.

ObjectType still matters, because the query that returns a member's policies filters by object type and by folders. So I am overriding Insert: when ObjectType is empty, I fill it with one UNION ALL scalar over the five catalog tables and then call the base insert. A caller that passes a type keeps it. If the id matches no catalog row, the scalar is null and Convert.ToString gives an empty string, so the row is stored untyped. That is the same as today, not a new failure. MemberType is not derived and still comes from the caller. Existing rows that share ObjectId and MemberId but differ in type would now collide; that needs a look at the data. Tests should grant a permission by ids alone and check that the right type is stored and returned by the per-type query. They should also check that a second grant updates the same row and that deleting by objectId removes every policy on the object.